Gems picked up during a run do not add to the player's saved total. At the start of a run the count starts from nothing, so a player who had 10 gems and picks up 3 ends up with 3 saved instead of 13. The run tests never caught this because they start from empty saves, where overwriting and adding look the same; the coin checks have the same blind spot. Saved gem and coin totals should grow across runs, and the tests should prove it by starting from a non-empty balance.

Today GemsArePickedUpAndSaved starts a fresh run, rides past z 480, and checks that run.Gems is 3 and that Saved["GemsCollected"] is "3". With an empty save that passes whether the game adds to the stored total or replaces it. The cause is in PlayerManager: Gems is never seeded from playerDetailsDict["GemsCollected"], and UpdateGemsInDict in PlayerControllerMove writes Gems back as the player's total. So each pickup writes the run's count over whatever was saved. The fix there is to read GemsCollected when the run starts, so the value written back is the real total.

For the test, I go through the menu myself rather than using Run, because I need to put GemsCollected at "10" (and TutorialStatus at "0") before pressing play. Then I ride the same stretch and expect "13". I drop the run.Gems assertion, because Gems now holds the total and not the per-run count, so 3 would no longer be right. The new test name says what is checked: the gems are added to the saved ones.

The two coin checks share the weakness, so I seed Coins at "100" before the value is written. In the revive-declined test that means just before clicking ReviveAndPlayNo, after coinCount is forced to 12, so the saved value must be "112". In the results-screen test I seed it before turning on ResultsScreen and expect 100 plus run.coinCount. If coins overwrite rather than add, these now fail, which is the point. I am not changing any coin code here. Whether coins already add up correctly still needs a look when the tests run.

Two smaller gaps get filled while I am here. The bike-mode test waits for isBikemode to go false, but if the bike stays in the obstacles' lane the ride could end in a crash and not because the timer bar runs out. Pressing RightArrow first moves it out of that lane so the test checks expiry. The sound test checks the music volume but not the player's own source, so I also pin the Boy's AudioSource volume at 0.5.